Across the codebase, many small methods and property getters compute a value, store it in a local variable such as `result`, `text` or `valid`, and return that variable on the very next line. The extra step adds noise and makes simple predicates and formatters harder to scan. In HighOccupancyClassifier that means `IsHighOccupancyClass`, the name-matching predicate and `HasKnownTypeSuffix`. I want these to return their expression directly, with no change to what any of them returns. This is a readability cleanup, and it should go in the same style across the other affected files.

In HighOccupancyClassifier three methods follow the same pattern. `IsHighOccupancyClass` compares its argument against HOV, HOT and Express and stores the outcome in `result` before returning it. The name predicate first builds `compact`, the letters and digits of the name, and then ORs three case-insensitive `string.Equals` checks with a `compact.StartsWith` check into `result`. `HasKnownTypeSuffix` stores `NameSplitter.HasKnownSuffix(vt?.Name)` in a local. None of these locals is read again, so each one only adds a line.

I'll return each expression directly and change nothing else. The `compact` local in the name predicate stays because it is a real intermediate. I won't merge the OR chain, reorder its checks or touch the `RuntimeGuard.Lookup` arguments. Reordering could change which checks short-circuit, and the goal is identical behaviour. The null-conditional `vt?.Name` stays exactly as it is, so a null `vt` still passes null to `HasKnownSuffix`. The same mechanical edit applies to the other files that share the pattern, including NetworkXmlWriter, XmlValueParser, LinkEndpoint, LabelVisibility and LaneSegment. In XmlValueParser the `out` assignment to `returnValue` happens before the return, so removing the local does not change that order.

Behaviour must not shift. A test should pin `IsHighOccupancyClass` to true for exactly HOV, HOT and Express and false for every other enum member. It should also check that the name predicate still matches case-insensitively and still uses the prefix match on the punctuation-stripped name. Finally, `HasKnownTypeSuffix` should still handle a null vehicle type the same way as before.